The console's Sites page has fallen out of step with the renamed session-access states and status colours. These were renamed in the shared code, and the page needs to use the new names so it builds again. Each session must keep the same label, tone and scope summary it has today. There is also a visible problem in the access column. Non-neutral entries are drawn in the status colour's background tint, which is hard to read against the grid. They should use the status colour's proper text colour so the access state reads clearly.

The session row builder switches on `security.Access` to pick an access label and a `StatusTone`. The first arm is guarded so an expired grant shows "Grant expired" as a warning. The later arms cover session grants, signed requests, policy trust, a user's own allowance and refusal. A second expression picks the scope text. A grant's own scopes come first. After that, signed or policy-trusted pages get "Everything", a page the user allowed gets `Scopes.Promptable`, and anything else gets a dash. All of this still refers to `SessionAccess.SessionGrant`, `SignedRequest`, `Trusted`, `Granted` and `Denied`. The enum now uses `Granted`, `Signed`, `PolicyAllowed`, `UserAllowed` and `Refused`.

The dangerous part is `Granted`. Before, it meant "the user allowed this page", which is why it had the Warn tone and promptable scopes. Now it means a session grant. A find-and-replace that leaves `Granted` alone would quietly turn session grants into "Allowed by you". So I map by meaning: `SessionGrant` becomes `Granted` and takes the expiry guard, and the old `Granted` becomes `UserAllowed` in both the switch and the scope expression. The expiry arm must stay ahead of the plain `Granted` arm, or expired grants would show as OK. The two discard arms stay as they are.

The colour fix is separate but in the same place. Non-neutral access cells currently set `ForeColor` to `Theme.ForStatus(tone).Back`, a background tint used as text colour. I use `.Fore` instead and cut the comment down to match. The printers page also switches from `.Foreground` to `.Fore` for its chip text and status dot, so this lines up with it. Neutral rows still keep the grid default.

Other pages need the same vocabulary changes. `StatusTone.Good` becomes `Ok` on the security page. `PrinterKind.ColourLabel` becomes `ColorLabel` and `PrinterLanguage.None` becomes `Unknown` on the printers page. Any remaining uses of the old names probably need a sweep. A test should pin down each access value's label, tone and scope text. It should check in particular that `Granted` with an expired grant gives "Grant expired"/Warn, and that `UserAllowed` gives "Allowed by you" with promptable scopes. For non-neutral rows, it should check that the cell colour equals `ForStatus(tone).Fore`.